Several test classes each carry their own copy of the same helpers: defining a block in a drawing, listing model-space entities of a type, and running a module call with English messages while capturing its output. The copies have drifted apart. Some switch only the UI culture, while others also switch the number-format culture. As a result, a test can pass or fail depending on the machine's regional settings. I want one shared set of these helpers that every test uses, so they all behave the same and run consistently in en-US.

In the profile-view tests there is a private DefineBlock, which opens the block table for write, adds a named record, appends the entities and commits. There is also a Run that saves Console.In and the UI culture, sets CurrentUICulture to en-US, feeds the typed lines through a StringReader and captures output with Output. It never touches CurrentCulture, so number formatting follows the machine. The geology tests already switch both cultures, and the point-module tests switch only the UI culture. This inconsistency is the real problem, because the same kind of call is formatted differently depending on which test class runs it.

I am moving DefineBlock, an entity lister and a culture-switching runner into the shared Drawing module, next to Output, with the runner setting both UI culture and culture to en-US. This file's Run still has to redirect standard input, and the shared runner knows nothing about that. So I keep Run as a thin wrapper: it swaps Console.In, delegates to RunInEnglish, and restores the reader in a Finally. Folding stdin handling into the shared runner would burden every other caller. Once that is done, the Threading import is no longer used here. The other test classes need their local copies deleted and their calls pointed at the shared names, for example InSpace becoming InModelSpace.

Tests that assert on English messages should keep passing unchanged. Anything formatted with numbers should now be stable in en-US. It is still worth checking that this file's expected strings don't rely on the host's decimal separator, since number formatting followed the machine before.